The order-hash code builds its key from the old sort-order enum, OrderType with its ASC member. That enum has been replaced across the DbLayer API. This file needs to follow the rename so it compiles against the current API, and the hash tokens must stay as they are.

The loop that builds _orderHash appends each pair's FId, then "A" when pair.Order equals OrderType.ASC and "D" for anything else. The order type that pairs now carry lives in the AppCommunication.Enum namespace as DbOrder, with an Asc member. So this comparison and its comment point at a type that no longer exists under that name. I'll import the Enum namespace and compare against DbOrder.Asc. I won't add an alias for the old name, because the other files are moving to the new names directly.

The mapping itself stays the same: ascending gives "A", and every other value, including any extra DbOrder members, gives "D". Existing hash strings keep their meaning. I'll update the comment to use the new names. Other users of OrderType probably need the same rename, and I still need to check them. A test should check that an Asc pair yields "A", a non-Asc pair yields "D", and the FId prefix is unchanged.